The CFDI list window no longer fits the rest of the project. It still uses the old database session and the old filter column model, and it opens the old download dialog. It needs to work with the shared SQLite store and the current SAT download dialog. The date filter should also work: choosing a range on the certification column should return only the CFDIs certified inside that range, counting both ends. The Folio filter should match on the column the grid actually has. Refreshing from the toolbar should reload the list.

Right now the form gets its data from `MySession.GetSessionFactory().OpenSession()` twice: once in the constructor, to bind an empty result so the grid builds its columns from `CfdiInf`, and again each time `CargarCfdis` runs. Those sessions are never closed. The filter is built from `Columna` objects with `ColumnName`, `ColumnDescription`, `Value1`/`Value2`/`Value3`, `coresponsabilidad` and `limited`, and they sit in `filtro.ListaColumnas`. The rest of the project has moved to a shared SQLite session and a `Columna` with `Name`, `Description`, `Type`, `Selected`, `Enabled`, `StringValue`, `DateTimeInicial` and `DateTimeFinal`. So this file has to follow. I'll use `DbHelper.SqLiteInstance().Session` in both places. `CfdiInf.Id` is now text, so the placeholder query compares against `"0"`.

The date filter is broken in more than one way. The constructor looks for a column called "Fecha". The grid names its columns after the `CfdiInf` properties, so the date column is probably `Certificacion`, and the preset probably never happens. Even when it does, the "Fecha" case in `CargarCfdis` adds a LIKE only when `Value1` is null, yet the preset fills `Value1` with a date. The chosen range is therefore never applied. I'll key everything on `Certificacion`: the preset, the switch case and the comparison. The restriction becomes `IsBetween` on `DateTimeInicial.ToString("s")` and `DateTimeFinal.ToString("s")`. The store keeps dates as text in aaaa-mm-ddThh:mm:ss form, so comparing ISO strings gives the right order. That avoids having to parse the column in the query.

The Folio case has the same naming problem. It keys on "Folio" but restricts `Efecto`, so I'll switch on "Efecto" and keep the LIKE, skipped when `StringValue` is null. `FiltrarColumnaActual` picks the dialog by `item.ControlType`. As far as I can see, the constructor never sets it, which probably makes opening a filter fail. I'll fill `Type` from each grid column's `ValueType` and force `Certificacion` to `typeof(DateTimePicker)`. Then `DateRangeForm` opens for the date column and `MatchModeForm` opens for string columns, with the existing comparisons left as they are.

Some edge cases. `IsBetween` includes both ends, and the preset upper bound is 23:59:59. If the stored text ever carries fractional seconds or a zone suffix, a value late on the last day would sort after that bound and be dropped. I'll check what the download code writes. The preset still leaves `Selected` and `Enabled` false, so the range is not applied until the user turns it on. I'll keep that behaviour. Restrictions still pile up on the same `misCfdi` query. The bold style is still never cleared, and column 0 is still never bolded. I'm not changing any of that.

A few other things have to change too. The download button should open `FormDescargaCfdi` from `Melnevo.Sat.DescargaCfdi`, and the now-unused usings come out. `toolStripButtonOpenCfdis_Click` calls `Refrescar`, so I'll give it a `Refrescar` that simply calls `CargarCfdis`. `EsColumnaActual` and its comment move to `Name`. `Columna` also needs a `Description` property, which is being added alongside this.

For tests, I want to cover four things. A range from the first of the month to today at 23:59:59 should return records certified exactly on both bounds and exclude the ones just outside. A LIKE on `Efecto` should filter only when `StringValue` is set. A column with `Selected` false should add no restriction. The constructor's placeholder query should leave an empty grid that still has the `Certificacion` column, with its type set to `DateTimePicker`.